The ballast info label shows volume in density units ("Objętość: 8 kg/m^3"), and the box label shows the submerged volume the same way. Volume should read in cubic metres ("0 m^3" at the surface, "8 m^3" after adding ballast), and the tests should catch any relapse.

Right now every handler that sets label_balast.Text, apart from the reset to step 0, such as zwieksz2_Click and zwieksz3_Click plus the other ones that go back a step, writes the volume as "8 kg/m^3". The reset to step 0 writes "0 kg/m^3". The designer's start-up text has "0kg/m^3" for the ballast and "4 kg/m^3" for the submerged volume in label_box. These are density units applied to a volume. I fix each string to use "m^3", keeping the "0 m^3" at step 0 in line with the designer text. I leave the Gęstość lines as they are, since those really are densities.

SprawdzKrok already checks the mass line of label_balast for each step k from 0 to 8. I add a check that the same label contains "\r\nObjętość: 0 m^3\r\n" at step 0 and "8 m^3" at every other step. Matching with the surrounding line breaks pins both the number and the unit, so a stray "kg/m^3" in any handler fails the test.